In OptionTextMatcher, the local matcher built from the selected value is called "slaveMatcher". The name says nothing about what the variable does, and it uses terminology we want out of the codebase. Rename it to something that describes its role, the matcher for the selected value. Matching behaviour must not change in any way.

The method trims the selected value, with null treated as empty, and wraps it in a WildcardMatcher. It first looks for an exact literal match on the raw pattern through FindExactIndex, so escapes stay intact. If nothing matches and the pattern has no wildcard, it unescapes the pattern and retries the exact search, but only when unescaping actually changed the string. After that it scans the options in list order, skips nulls, and returns the first option whose trimmed label IsMatch accepts. All of that logic is sound. The only problem is the variable name "slaveMatcher", which is both opaque and undesirable wording. I'm choosing "valueMatcher" because it mirrors "selectedValue" and the existing comments' phrasing about "the value".

This is a pure local rename. I'll change every use of the variable: the FindExactIndex call, the HasWildcard check, the Unescape argument, the comparison against the unescaped string, and the IsMatch call inside the loop. The same term probably appears elsewhere in the project, in comments, docs or sibling code, so that needs a look and a matching rename there. No new tests are needed. The existing tests for exact match, escaped literal, wildcard, null value and null option should pass unchanged, which confirms the behaviour is the same.